A fade only stops when opacity, rounded to two places, lands exactly on the end (fade-in) or start (fade-out) value. If that distance is not a whole number of steps, as with 0 to 0.5 in 0.03 steps, the fade never completes and its completion event never fires. Fades should stop at the first step that reaches or passes the target.

Today every animation branch rounds the form's opacity to two places and compares it to iEndOpacity or iStartOpacity with plain equality. That works for 0 to 1 in 0.03 steps only because 1.0 happens to be hit exactly. With an end of 0.5, opacity goes 0.48, then 0.51, and never matches, so tmAnimate keeps running and FadeInComplete is never raised. Widening the equality to a tolerance would still depend on step size. The simpler fix is a directional check: at or above the end when fading in, at or below the start when fading out. This applies to the plain fade, the new-form fades and both sides of the crossfade. I am also disposing tmAnimate in Dispose.

The tests should pin down the overshoot value, not just that the fade completes. Fading in to an EndOpacity of 50 with a 0.03 step should stop at 0.51. Fading out from 1 to a start of 0.2 should stop at 0.19, not run on past it.